Mail delivery from the check runs breaks in a few ways. With SMTP authentication configured, the client never starts TLS, so a server that offers AUTH only after STARTTLS refuses the login and nothing is sent. A settings file with no Cc or Bcc makes sending fail outright instead of treating the field as empty. With POP-before-SMTP, every logged POP reply is one step behind the command it is logged under, and the connection is left open after use. Mail should go out in all three setups, and the POP log should line up with the commands.

Today, when `_authType` is SMTP auth, the send path sets `smtp.Credentials` from `_smtpUser` and `_smtpPassword` and then explicitly sets `smtp.EnableSsl = false`. The client therefore never issues STARTTLS. A server that only advertises AUTH once the session is encrypted never offers a mechanism, so the login cannot succeed and the message is not delivered. The fix is to turn `EnableSsl` on in that branch. `SmtpClient` then upgrades the connection with STARTTLS before it sends the credentials. I'm changing only the SMTP-auth branch. Turning on TLS for the no-auth or POP-before paths would be a separate decision and could break plain relays that work now.

Turning it on means the client validates the server certificate. The test server uses a certificate generated under `.run`, so the renamed test `SmtpAuthLogsInOverTlsWithTheUserAndPassword` has to pin that certificate's hash in `ServicePointManager.ServerCertificateValidationCallback`. It should still cover both cases: the right password delivers and the wrong one does not. The callback is process-wide, so it may affect other tests that run after it. That is worth a look, though the other mail tests don't use TLS.

`SetMailAddress` passes `mailString` straight to `Regex.Split`. When Cc or Bcc is missing from the settings the value is probably null, and `Regex.Split` throws on null. Coalescing to an empty string gives back one empty element, which the existing `Trim().Length` check already skips. An absent field then behaves exactly like an empty one, with no extra branch. I'll change the test helper `MailConfig` to leave Cc and Bcc unset, and set them only in the test that checks every recipient. That way the default path exercises the null case, and the recipient test still covers the comma, semicolon and whitespace separators.

In `ConnectPopServer`, the server's greeting is never read. The first `ReadLine` after USER returns the greeting, and each later line is logged under the wrong command, ending with the QUIT reply left unread. Reading and logging the greeting right after connecting puts every reply under its own command. The replies are still only logged, as before. If a server sent no greeting, the extra read would wait until the 10-second `ReceiveTimeout` ran out, but POP3 servers always greet, so I accept that.

The `TcpClient`, its stream, and the reader and writer are currently never disposed, so the socket stays open until collection. Wrapping the client in a `using` block closes it, and with it the network stream, when the exchange ends or throws. The writer is flushed after every command, so nothing is left buffered. I don't need separate `using` blocks for the reader and writer. Disposing them would close the shared stream twice, which is harmless but only adds nesting. The port, timeouts and command order stay as they are.

A POP-before test should check that the logged lines pair up: the USER entry holds the USER reply, not the greeting. Ideally it also checks that the server sees the session close after QUIT. The SMTP test pins TLS plus auth, and the default config pins the null Cc and Bcc path. Alongside this I'm adding `using` blocks for the command and adapter in `GetDataTable` and for the explorer `Process`, and fixing the timer re-enable in the Windows form. Those are separate, but they come from the same clean-up pass.